Across the data-access code in the DB namespace, many methods store a result in a local variable only to return it on the next line. Examples include DataTable results from BranotorSql.ExecuteReader, counts from BranotorSql.ExecuteNonQuery, newly built SqlCommand objects, and integers read from the first cell of a query result. These throwaway locals add noise and make a large file harder to scan. I want these methods to return the value directly. Every method must keep exactly the same behaviour, return values and exception handling.

The file is large and made mostly of small helpers, and many of them end the same way. They declare a local such as `DataTable table`, `SqlCommand cmd`, `SqlCommand cmdReturn` or `int i`, assign it from a call or constructor, and return it on the next line. Examples are the `InsertTabDinamica*`, `UpdateTabDinamica`, `DeleteTabDinamica*` and `DropColonnaTabDinamica` wrappers around `BranotorSql.ExecuteNonQuery`. Others are the script builders that end with `new SqlCommand(strScript)`, `DropTabDinamica` forwarding `GetDropCommand`, and the count and max readers that return `Convert.ToInt32(t.Rows[0].Field<int>(0).ToString())`. The locals carry no name that documents anything and are never used a second time.

Nothing is broken. The need is readability and consistency, because the same pattern repeats in sibling classes for collections, max-code lookups and `GetAllDatatable` methods. In every case I fold the expression into the `return` statement. I don't change the expression, only drop the temporary. Where a local is used more than once, or feeds a later statement, I leave it alone. Examples are `DataTable t` in the count method, which is read on the following line, and the `cmd` that gets parameters added before `ExecuteReader(cmd)`. Only the final declare-and-return pair goes.

I considered going further while I'm in these lines. The integer readers call `Field<int>` then `ToString()` then `Convert.ToInt32`, which is a roundabout way to get an int. I keep that expression exactly as it is. Changing how the value is read could alter what gets thrown or returned for unexpected column types, and this change is meant to be purely mechanical. The same goes for how the SQL strings are built: I don't touch them here.

The case to check carefully is the methods whose return sits inside a `try`. Examples are the count readers that catch `Exception`, the method returning 0 in its catch, and the primary-key lookups that `catch` and return null. The returned expression is still evaluated inside the `try` block, so an `IndexOutOfRangeException` from `Rows[0]` or a cast failure from `Field<int>` is still caught, and the fallback value is still returned. Evaluation order is also unchanged, because each local was assigned and returned immediately with nothing in between. Return types line up too: `BranotorSql.ExecuteReader` was already assigned to a `DataTable`, and `ExecuteNonQuery` to an `int`, matching the method signatures. One side effect is that there is no longer a named local to set a breakpoint on to inspect the value before it leaves. I accept that for one-liners like these.

The sibling data classes in the namespace follow the same idiom, and I apply the same edit there so the style is uniform. That covers the `GetMaxDB`-style methods, the `GetAllDatatable` and `GetAllDatatable_Ord` pairs, and the `qi.GetCollection()` returns. Existing comments next to those lines, such as the notes about aggregates always yielding one row or about `isnull` making an empty table return 0, stay as they are. Calling code needs no edits, since no signature changes.

For verification, the project must compile cleanly, and the existing behaviour should be pinned down. A count method against a known table should still return the row count. A max reader on an empty table should still return 0. The wrappers around `ExecuteNonQuery` should still return the affected-row count. A lookup whose query fails inside the `try` should still return 0 or null instead of throwing. Any existing tests for these helpers should pass without modification.